The ledger print form that prints documents by transaction class (KT, SALE, PURCHASE, SO, JOURNAL) still calls the shared TableManager and MsgManager methods by their old names. Those manager APIs are being renamed across the application, so this form falls out of step with the rest of the code. It needs to use the current method names while behaving exactly as before: the same list of active transaction types is loaded, and the same "invoice not found" message is shown when a class has nothing to print.

This form builds its lookup data by loading SYS_TRAN into mDataSet through GARRERIAMain.TableManager.LoadTable. It passes the table name, the column list TRAN_ID,TRAN_NAME,TRAN_CLASS, a filter of ACTIVE=1 limited to the five classes, and an explicit SELECT ordered by TRAN_CLASS,TRAN_ID. Later, btnPrint_Click switches on the class, runs a query for each case, and when a query returns no rows it calls GARRERIAMessageBox.ShowInfoMessage with GARRERIAMain.MsgManager.GetMessage("MSG_INVOICE_NOT_FOUND"). The same else-branch appears in all five cases.

The manager classes are being renamed throughout the solution. The other forms changing alongside this one show the new names. LoadTable becomes LoadLocalizedTable where a caller passes only a table, columns and filter. SystemVars.GetSystemVars becomes GetSystemVar. FieldManager.CreateFieldInfo becomes GetFieldInfo. By the same pattern, MsgManager.GetMessage probably becomes Localize. Once the old names go away, this file stops compiling, so it has to move with the rest.

The one real decision is the SYS_TRAN call. It is not the plain four-argument form that the warehouse, print and hotel forms switch to LoadLocalizedTable. It uses the overload that also takes a full SQL command. That overload is split out under its own name, LoadTableByCommand, so I use that one rather than forcing everything through LoadLocalizedTable. I keep every argument as it is: the column list, the filter and the command text with its ORDER BY. The row set and its ordering stay the same, and so does the dropdown the user picks from. I still want to confirm that LoadTableByCommand takes its parameters in the same order the old overload did. Otherwise the filter and the command could end up swapped without any compile error, since both are strings.

For messages, each of the five not-found branches switches to MsgManager.Localize with the same key, MSG_INVOICE_NOT_FOUND. I change all five together. Leaving even one on GetMessage would either break the build or leave the form inconsistent with the others. The text the user sees should be identical, because the key is unchanged. That holds only if Localize looks up the same resource that GetMessage did, which is worth checking in the message manager rather than assuming.

Nothing else in this form needs to move as far as these call sites go. The switch structure, the SQL built from sql_where for SO and JOURNAL, and the print paths stay as they are. If the form calls other renamed members elsewhere, such as SystemVars or FieldManager, those would need the same treatment. A compile of the project will surface them, so I will search the file for the old names before I finish.

A test should check three things. Opening the form fills SYS_TRAN only with active rows whose TRAN_CLASS is one of the five classes, in TRAN_CLASS then TRAN_ID order. For each of the five classes, a print request that matches no rows shows the info box with the same text the MSG_INVOICE_NOT_FOUND key produced before. A print request that does match rows still reaches the printing path without showing the not-found message.